In the alarm-limit dialog, the "High Alarm Limit" caption runs into its input box, so the text is cut off or covered. The caption should read in full, with the box and the Set button still fitting inside the window.

The row places the "High Alarm Limit" label at x 200 and txtHiLimit at x 290. That leaves about 90 px for the caption, which is probably too narrow at the form's font, so the textbox sits over the end of the text. btnSet follows at 380, 10 px past the 80 px textbox, and the window is 480 wide. I could shorten the caption or switch the label to auto-size. But the wording is what users already see, and auto-sizing would still need the controls to its right to move.

So I am shifting txtHiLimit right by 30 to 320 and btnSet to 410, which keeps the same 10 px gap after the box. The window grows from 480 to 500 so the button is not pushed off the edge. It grows by only 20, so I still need to check that the button's right edge, plus the window borders, fits inside 500. The low-limit controls keep their positions. A check should pin down that txtHiLimit starts past the label's right edge and that btnSet lies within the client width.